Candle data sent to MCP clients labels each bar's "date" in two separate serialization paths, each with its own copy of the same formatting logic. Daily and intraday bars must be labelled identically on both paths, so the rule should live in one place where the paths cannot drift apart.

Today the candle-only method builds each item's "date" with an inline ternary. A key whose TimeOfDay is TimeSpan.Zero becomes "yyyy-MM-dd", and any other key becomes "yyyy-MM-dd HH:mm:ss", so intraday bars that fall on the same day stay distinct. The other serialization path repeats that ternary word for word when it fills candleItem["date"]. That is the real risk: if someone later fixes or extends the format on one path, the two outputs quietly disagree.

I'll add one private static helper next to the candle-only method and call it from both places. The other call site has to reach it unqualified. That probably means the same partial class, but I need to confirm it compiles before relying on that. The output stays the same: an intraday bar stamped exactly at midnight still gets the date-only form, as it does now. Tests should pin three things: a midnight key gives date only, a key with a time includes hours, minutes and seconds, and both paths emit the same string for the same key.